When the program runs under Mono, a file dialog hands back paths that use forward slashes, and the two path helpers in this module do not recognise them. FileNameWithPathStrippedOff returns the whole path instead of just the file name, and PathWithFileNameStrippedOff returns the full path instead of the folder. Both helpers should treat either kind of separator as the split point, so that file names and folders come out right on every platform.

Both functions scan backwards from the end of the string with Mid, one character at a time, and stop at the first "\" they meet. FileNameWithPathStrippedOff takes Right of the remainder after that position. PathWithFileNameStrippedOff takes Left up to and including it. If no backslash turns up, each returns the input unchanged. A Mono path such as "/home/u/b.txt" has no backslash, so both helpers hand back the whole string. Any caller that expects a bare name or a folder then gets the wrong value. I could convert "/" to "\" before the scan, but that would quietly change the separator in the folder that PathWithFileNameStrippedOff returns, and that value is probably joined back onto file names later. Instead I let the existing loop stop on either character. That keeps whichever separator the input actually used, and the trailing-separator behaviour stays as it is.

For edge cases: mixed input like "C:\a/b.txt" should split at whichever separator comes last. A trailing "/" should give an empty file name and the whole string as the path, matching what a trailing "\" does today. The doc comments need to mention the slash too. Tests should cover plain Windows paths, so that "C:\a\b.txt" still gives "b.txt" and "C:\a\", plus forward-slash paths, mixed separators, a trailing slash, and a name with no separator at all. I should probably check other path-splitting code in the project for the same assumption.